In the bypass-width helper, several local variables are named in PascalCase: the loop counter and the converted length, height and face-velocity values. They look like properties or parameters and are easy to confuse with the similarly named mm-valued parameters they derive from. For example, PackageLength sits next to packageLength, and only the case tells them apart. The locals should follow camelCase, and their names should show what they hold, such as the unit or the halving of the height. This is a readability cleanup only. The computed bypass width must not change for any input.

The helper converts packageLength from mm to metres and packageHeight to half-height in metres, and it rounds the face velocity to one decimal. It then loops an integer depth from minBypassPercent to maxBypassPercent and calls DpBypass with the converted values. On the first depth whose ΔP is below pressureDropSupplyOut, it computes a rounded width and raises it to a multiple of 5. The trouble is purely naming. The locals PackageLength, PackageHeight, FaceAirVelocitySupplyIn and BypassDepth use PascalCase. The first three differ from the parameters they come from only by the case of the first letter. A reader scanning the DpBypass call cannot tell at a glance whether metres or millimetres are being passed, and the mix is deliberate, since width stays in mm.

I'll rename them to lengthM, halfHeightM, faceVelocity and bypassDepth. The suffixes carry the unit, and "half" records the division by packageHeightMulti, which the comment already explains. I could have just lowercased the first letter, giving packageLength and so on. That would collide with the existing parameters, so new descriptive names are needed rather than a mechanical case change. I'm keeping faceVelocity short instead of something like faceAirVelocitySupplyInRounded, because the rounding is visible on the same line.

The doc comment mentions the loop variable by name, so it should say bypassDepth to stay in sync. Every use inside the loop must switch consistently: the velocity scaling, the width argument to DpBypass and the rawBypass product. A missed one would either fail to compile or, worse, bind to a parameter. No constants, rounding or the -99999 sentinel change. The variables are locals, so callers elsewhere are unaffected. It's still worth a quick search for other helpers in the file that reuse the same PascalCase pattern, in case they should be aligned too.

A test should pin the output for a few representative inputs. One is the documented example where depth 10 and width 1000 yield 150. Others should cover a case that needs rounding up to the next multiple of 5 and a case where no depth passes the threshold. Together these confirm the rename is behaviour-neutral.